UiHandler's static accessors have opaque names: hul, hwm and hur. Callers can't tell what they do without reading the bodies or relying on comments. Give them descriptive names so the instance accessor, the hide action and the shown query read clearly wherever they are called, including the tests.

UiHandler exposes three internal static members. hul returns the singleton instance. hwm sets instance.shown to false. hur returns instance.shown. Only hwm and hur carry comments ("Hides the interface", "Whether the interface is shown"), and those comments are the only clue at the definition. At call sites such as DialogMessage.OnDisappeared, the FPS sampling check, the dialog close handler, the console program and JobTests, the names say nothing. I'll rename them GetInstance, HideInterface and IsInterfaceShown. The comments then become redundant and can go.

Behaviour must not change, so this is a pure rename. Every caller needs updating in the same change, since any leftover reference to the old names will stop compiling. JobTests keeps its assertions. One test checks that FPS samples stop being recorded after the interface is hidden. The other checks that closing a DialogMessage leaves the shown state equal to Playing. Both now go through the new names. Other odd names like flw, fmx, brr and the stats fields are out of scope here.